The test WithThreePatternsOnEachPickAvoidsTheLastTwo blocks its thread while it waits up to 30 seconds for the frame loop. If the loop throws, the failure shows up wrapped rather than as the real error. The test should wait without blocking, keep the same time limit and "a pick never ended" message, and report any error from the loop directly.

Right now the test is a plain void method. It starts the frame loop with Task.Run and then calls Wait(TimeSpan.FromSeconds(30)) on it, which blocks synchronously. Blocking on a task inside a test is something xUnit advises against, since it ties up a test thread. Also, when the loop throws, for example from Run or from indexing picks, Wait rethrows it inside an AggregateException, which hides the real failure. I'll make the method async Task and keep the loop task in a variable. Then I'll race it against Task.Delay(30000) with Task.WhenAny and assert that the loop finished first, keeping the same message.

The plain WhenAny check only says which task finished first and does not surface a fault, so I'll await frames afterwards so any exception is rethrown unwrapped. On a timeout the loop keeps running in the background, and that was already true before. The assertions on picks against chosen stay as they are. The key thing to pin down is that a faulting loop fails the test with its own error, and a loop that never ends still trips the timeout.